The XML paper import code in JalraTro carries a lot of dead weight that makes it harder to read and produces compiler warnings. An unused `using BespokeFusion` directive sits at the top of the file. Exception variables are caught and never used. Several locals are computed and thrown away: the `EXAM` element lookup, the `EXAMTITLE` node, the question `src` attribute, `correctAnswer` and `detectimg`. There are also string replacements that replace `<br>` with itself. I want this noise gone so the import logic is easier to follow, with no change to what gets imported or stored.

The import method reads the file at `Location` into an `XmlDocument` and walks the `/PAPER/EXAM` nodes. Only `nodeList` drives the loop. The code also does several other things. It fetches `doc.GetElementsByTagName("EXAM")` and `doc.GetElementById("EXAMTITLE")` into variables that are never read. It reads the `QUESTION` element's `src` attribute into `QImage` and never uses it. For the question and the explanation text it calls `Replace("<br>", "<br>")`, which returns an identical string; the `Split` on `"<br>"` afterwards does the real work. `correctAnswer` is computed from `is_Correct` with a whitespace-collapsing regex and then never passed to the inserts. `detectimg` is declared and unused. `FileLocation` only aliases `Location`, and `catch (Exception p)` names a variable it never touches. None of these feed into any output, so each one is just clutter or a warning.

I'm removing them rather than wiring them up. The existing comments already state that only the option letters and option texts are stored, so routing `correctAnswer` into the inserts would change stored data, and that is outside the scope here. I'll also drop the `using BespokeFusion` directive. I still need to check whether anything else in this file depends on that namespace, because removing it would break the build if something does. The other non-removed values keep their behaviour. `question = QText` and `explanation = QText` are equivalent to the self-replacements, and `File.ReadAllText(Location)` reads the same path.

The same kind of tidy-up applies in a sibling file: unused catch variables, the unused `list_of_answers` and `answerindex`, and a redundant `Convert.ToInt32` around `SummaryQid[index]`, which is probably already an int. A regression test should import a sample paper whose question and explanation text contain `<br>` and `<img src=` segments. It should confirm that the stored question, option and explanation rows match those from before the cleanup, including the image detection and split output.